The feed reader's main window has no way to change the interface language while the app is running. It also has no way to see information about the application. Users should be able to pick Polish or English from the menu and see the main window's texts switch at once, without restarting. The menu should also offer an "About" entry that opens a small dialog over the main window. Both new menu headers must be localized like the rest.

Right now the main window's menu texts are assigned in setTexts from the resource class Strings. That covers other_menu, settings_menu, exit_menu, show_menu and close_app_menu, and the text follows whatever culture Strings resolved at startup. There is nothing that changes Strings.Culture later, so the language is fixed for the whole session. The plan is a single click handler shared by every language menu item. Each item carries an E_LANG value in its Tag, and the handler maps L_PL to the "pl" culture and anything else to "en". Then it assigns Strings.Culture and calls setTexts again, so the window refreshes in place. Reusing setTexts avoids duplicating the text assignments. Reading the language from Tag avoids writing one handler per language. The languages_menu and about_menu headers need to be set in setTexts too, so they also follow the switch.

Some things still need a look elsewhere. The XAML must define these menu items with Tag values of type E_LANG, because a string Tag would break the cast. Strings needs "languages" and "about" resources in both cultures. AboutWindow must exist. Other windows that are already open will not re-read their texts. The about handler sets Owner to this and opens the dialog modally. I'm adding the System.Windows.Controls import for MenuItem, which also lets me shorten the SelectionChangedEventArgs name. A test should check that choosing Polish and then English restores the English headers, including the two new ones.